Compressing and extracting through the 7-Zip client wrapper fails because the command lines it builds are not valid 7-Zip syntax. The compression arguments include a switch 7-Zip does not accept. Extraction passes the output folder in a form 7-Zip does not recognise. Archive creation and extraction should work again with the stock 7z executable.

The compression switches live in the COMMAND constant, which begins with " --noreset" before "-m0=LZMA2 -mmt=on". 7-Zip has no --noreset switch. It probably rejects the whole command or treats the token as a filename, so archive creation breaks. The extraction path builds its arguments as COMMAND_UNZIP, the quoted source, then " -d " and the quoted output. That "-d dir" form is unzip's syntax. 7z takes the output directory as -o joined directly to the path with no space, so I rewrite it as -o followed by the quoted, escaped output. I keep the quoting and EscapeArgument as they are so paths with spaces still work.

COMMAND_UNZIP still has to end with its own separator before the source, per the existing comment, and I need to confirm it holds the x command. A test should check the exact argument strings. Compression should contain no --noreset. Extraction should contain -o"path" with no space, using an output path that has spaces.